This user control no longer builds against the current shared libraries. WinMsg.MsgQuestion no longer hands back the DevExpress-specific DevXtraMessageBoxRes, and some using directives point at namespaces that are gone or moved. The control should compile again. Answering Yes to the question about propagating the primary ventilation airflow to the residual ventilation must behave exactly as it does today.

Right now, when the user changes the air flow of the primary ventilation, the control sets VelocitaUw to 0 on both the primary and the residual ventilation of AmbienteClone. It then asks through Solrozo.Base.UI.Utility.WinMsg.MsgQuestion whether the change should propagate. It stores the answer in a DevXtraMessageBoxRes and compares it against DevXtraMessageBoxRes.Yes. The build breaks because that call probably returns a standard DialogResult now. The using directives also reference Applicazione.Abstract, which this file probably no longer needs. Meanwhile the code leans on names from Applicazione.Language.Common and Applicazione.Common.Enums. Other controls in the project are being moved to the same using set.

The least invasive fix is to type the local as DialogResult and compare it with DialogResult.Yes. System.Windows.Forms is already imported, so that needs no new directive. I'd rather not wrap or convert the result back to the old enum, because that keeps a dependency the library has dropped. Only the Yes branch matters, so any other answer still skips the recompute. A test should confirm that Yes still triggers the UwAperto recompute on the next Commit and that No does not.